The main form still refers to the code-generation types (section templates, data types, conditions) under the old CYMELIO.CodegenTools namespace. The project now defines these types itself under C3I.CodegenTools, so the form no longer lines up with the library it builds against. The form should use the project's own types everywhere it refers to them, including the tree-node selection handler and the add-data-type handler. Selecting nodes, creating blank condition lists and tracking unsaved changes must behave exactly as they do now.

Every place this form names a code-generation type is fully qualified with CYMELIO.CodegenTools. That covers the Imports line, the SectionTemplate built in TreeView1_AfterSelect, the Condition and the BindingList(Of Condition) made when a section or detail node has no Conditions, and the SectionTemplate and DataType in DeletecmdAddDataType_Click. The new model classes (LayoutTemplate, SectionTemplate, DataType, Condition and the others) now sit in a C3I.CodegenTools namespace inside the project. The form, whose sibling partial-class file already imports C3I.CodegenTools, needs to point at that namespace. Otherwise the names either fail to resolve or resolve to a second, different set of types.

I could keep the old spelling with a namespace alias. That would hide which types are really in use, so I'm renaming each qualified reference to C3I.CodegenTools and changing the Imports line. Most references could also be shortened to bare names now that the import is there. I'm keeping the full qualification so this stays a rename and the node-handling logic is not touched. While here, I'm writing idDirty.Item(selectedPage) as idDirty(selectedPage) in both places, the read at the start of AfterSelect and the reset at the end. This relies on idDirty's default indexer, so it is the same access. I should still confirm that idDirty's type really exposes Item as its default property.

The behaviour has to stay the same. lidirty is still read before any field loads, so the final check can clear btnSaveFile and the page's flag only when the page was clean before the selection. The section branch still adds a blank condition based on leftover cboFieldType text, while the detail branch uses the node's own FieldType. DeletecmdAddDataType_Click still assumes the selected node's Tag converts to SectionTemplate. Outside this file, layouts and settings are loaded through Utils.LoadSerializedFile. If that stores type names, files saved under the old namespace may not come back as the new types. That needs checking separately.

For tests, the first thing to confirm is that the project builds with no remaining CYMELIO reference. After that, selecting a section node and a detail node with no conditions should give a blank condition only under the same cboFieldType rules. Selecting a node on a clean page should leave Save disabled. Selecting on a page that already has unsaved edits should leave it enabled.